Many list fields get a fresh empty list and then are immediately overwritten by the next assignment. This is dead work that misleads readers into thinking the field is guaranteed non-null. The redundant empty-list creations should go, leaving behaviour unchanged.

In this fragment, the pending-task load sets TaskList to a new empty list of DataResponseVM and then at once replaces it with pendingTask.Data. The upcoming-interviews load does the same with interviewList and upcomingInterviews.Data. The empty list is never read. Either way the field ends up holding whatever Data returns, and that may be null. The empty list therefore gives no null protection. It only suggests one, and it costs an allocation each load. The same pattern repeats in adapters and fragments across the project, so I'm handling it everywhere in one pass.

I'm just dropping the empty-list line, not adding a null-coalescing fallback. A fallback would change behaviour: code that currently sees null would get an empty list, and the adapters, which keep the caller's list itself, would hold a different object. Comments that mention "this empty list" need rewording so they no longer describe a list that isn't created anymore. Total.Value and the page-count maths stay as they are. Nothing new needs testing beyond the existing list loading still working with both null and non-null Data.